The circle helper methods no longer build against the reworked layer and circle model. The circle layer now reaches its script host through a member named `Map`, and a circle's centre point is exposed as `Center`. The extension methods still use the old names for both. Every circle operation needs to target the renamed members and behave exactly as before: the same script calls, the same arguments in the same order, and the same local bookkeeping. Until then the project does not compile and circles cannot be drawn, updated or cleared.

Each circle helper is a thin extension method on `CircleCollection`. It takes the owning layer from `self.Layer` and calls `InvokeMember` on that layer's script host with a script function name such as "circle.setOptions", "circle.setVisible", "circle.setRadius", "circle.removeRecord" or "circle.clearAllRecord". The first argument is always `self.Layer.Id`, usually followed by an index and a value. A few helpers also update the local state: `SetCircleCenter` writes the new lat/lng into the entry's circle, `SetCircleRadius` stores the radius, `RemoveCircleAt` removes the entry, and `ClearCircles` empties `Entries`. Today every one of these reaches the host through `self.Layer.Bridge`, and the add and center paths read or write `entity.Circle.Position`.

Those names no longer exist on the types involved. The other collection helpers are moving the same way: they now go through `self.Layer.Owner` or `self.Layer.Host`, and the clusterable icon code reads `SizeStyles` instead of `ClusterStyles`. So the member that held the host has been renamed separately on each layer type, and for the circle layer the new name is `Map`. The circle model's centre coordinate is now `Center`. This file has to follow both renames.

I could add a `Bridge` alias on the circle layer, or a `Position` property on the circle that forwards to the new members, and leave these helpers alone. That would keep two names for one thing and go against what the sibling helpers are doing, since they switch directly to the new member names. The better fix is a plain rename at each call site: `self.Layer.Map.InvokeMember(...)` everywhere, and `entity.Circle.Center.Lat` / `.Lng` in the option-building path and in `SetCircleCenter`.

Nothing else should change. The script function names, the argument arrays, the colour strings built with `ColorConverter.ToRgbString`, and the order of Id, index, coordinates and radius all stay as they are. In `SetCircleCenter` the script call still happens before the local entry is updated, and `RemoveCircleAt` and `ClearCircles` still call the script before touching `Entries`. That order matters because the script side identifies records by index. I also need to make sure that assigning through `Center.Lat` still updates the stored entry itself, not a copy. If `Center` is a value-type property, assigning to its fields would not compile, so the compiler should catch that if it comes up. I still need to check what type `Center` is.

Outside this file, every other use of the circle layer's old host member and of the circle's old `Position` member has to be found, for example wherever circles are created or hit-tested. The other layer kinds are being migrated in their own helper files. Building the whole solution is the fastest way to confirm nothing still refers to the old names.

A test should use a circle layer with a stub host and record the `InvokeMember` calls. It should check that adding a circle passes the Id, `Center.Lat`, `Center.Lng` and the radius in that order. It should also check that `SetCircleCenter` and `SetCircleRadius` both send the right call and leave the entry's `Center` and `Radius` updated, and that `RemoveCircleAt` and `ClearCircles` shrink `Entries` after sending "circle.removeRecord" and "circle.clearAllRecord".